The JSON helpers used by the data contracts name the same argument differently from file to file. The contract identifier passed when reading is called `typeName` in some contracts and `context` in others, and the serializer passed when writing is called `serialize`. The names are now being settled as `contractName` and `serializer`. The email certificate contract still uses the old names, so it will not build against the renamed helpers. It needs to use the settled names while reading and writing exactly the same JSON as before.

The email certificate contract reads seven fields in its JSON constructor through `json.SetValue`: version, serial number, signature algorithm, issuer, valid-from, valid-to and subject. Each call passes the literal "EmailCertificateDataContract" through the named argument `typeName`. Version goes through `JsonConverters.ToInt32`, the two dates through `ToDateTime`, and the rest through `ToString`. As the existing comment says, none of these passes the Nullable option, which sets them apart from the contact's name. In `AddMembers` it writes the same seven fields with `builder.AddMember<T>`, passing the value, its HasValue flag, and a `JsonBuilder.Serialize*` delegate under the named argument `serialize`.

The problem is purely one of naming. The other contracts I am touching show the spread. The email contact passes `typeName` and `optionsIfRequired`. The message-contents response base passes `context` for the same identifier string. The naming is moving to `contractName` for that string, `optionsMask` for the options argument, and `serializer` for the delegate in `AddMember`. The helper signatures are probably being renamed to match. These are named arguments, so every caller that still spells the old name stops compiling once that happens. This file has no per-field options, so the only thing left is to bring its seven reads and seven writes onto the new names.

One alternative is to switch these calls to positional arguments so they no longer depend on parameter names. That would work for the serializer in `AddMember`, but positional passing of the contract name means supplying every optional parameter that comes before it. The new role contract reads that way, passing `JsonBuilderOptions.Default` positionally before the name. Here it would add noise to every line and lose the self-describing quality of the named form. Keeping named arguments and simply using the settled names matches how the sibling email contracts are written, and keeps the calls easy to compare across contracts.

Behaviour should not move at all. The same converter, the same literal string, and the same serializer delegates are passed; only the label that binds them changes. Because no options argument appears in this file, the `optionsIfRequired`-to-`optionsMask` rename does not reach it. It is worth keeping in mind that reading and writing must agree on options. The contact's comment stresses this for the Nullable option on the name, and here both sides pass no options, before and after. The generic type arguments on `AddMember` (`int`, `string`, `DateTime`) stay as they are.

Beyond this file, every other contract still using `typeName`, `context`, `optionsIfRequired` or `serialize` needs the same treatment. That probably includes more generated contracts than the email ones, and a search across the solution for those argument names is the reliable way to find the stragglers. The helper definitions themselves still need a look to confirm the final parameter names and that defaults are unchanged.

A test should pin down that a certificate round-trips unchanged. It should parse a JSON object carrying all seven fields, check each property and its HasValue flag, serialize it back, and compare member by member. It should also cover an object missing some fields, to show that absent members stay unset and are omitted on output. The main guard, though, is that the whole solution compiles with the renamed helper parameters.